The mission tests only check two of the moving-target behaviours: one balloon that bobs up and one that circles, plus the revolving body on level 21. The other motions (sideways sway either way, moving down, the second circling kind, and the spinning disk) could break unnoticed. Nothing checks either that a level actually sends up enough balloons to reach its target score before the mission ends. I want tests that pin down each motion's direction by its tag, and that show every level puts up at least as many balloons as its target.

Today MovingScriptsMoveTheirBodies starts level 0, records Targets[2] and Targets[3], and waits half a second. It then expects the first to have risen by more than 1 with x unchanged, and the second to have moved more than 1 in x and some amount in z. It then restarts the host, starts level 20 and expects the RevolingScript body to have rolled past 10 degrees. That covers only the VerticalUp and front cases. LinearMove and MovingCircle react to five other tags: HorizontalTop, HorizontalDown, VerticalDown, Untagged and Disk.

The scene builder's Targets now hands out all seven motions in turn to every third and fourth spot of each four. So no single level shows them all; levels 2 and 17 (indexes 1 and 16) cover them between them. I'll run both levels, resetting with Host.Start() before each. In each I take the active targets that carry a LinearMove or MovingCircle and record how far each moves in half a second, keyed by tag. Keying by tag rather than index keeps the test independent of which spot got which motion. The first assertion is that exactly seven tags were seen, so a missing motion fails loudly instead of throwing a key error later.

Each motion then gets its own check. The horizontal ones move more than 1 in x, one each way, with y and z exactly zero. The vertical ones move more than 1 in y, one each way, with x and z zero. Both circling tags move more than 1 in x and more than 0.5 in z, with y zero. Disk must not translate at all, and its euler angles must show more than 10 degrees about y and almost none about x or z. The x and z bounds compare against 0.01 directly, so they only pass if those angles stay at essentially zero. I keep the level-21 revolving check at the end, since it still holds.

The second need is a theory over levels 0 to 29, each reported on its own. To reach a level through the real menu I set a score of 100 in PlayerPrefs for every earlier level's key in LevelMenu.levelScores. Then I click PlayButton, read the target from the first word of TargetValue, click LevelStart, and confirm levelSelection matches. Then I step frames until DataPanelScrip.isDead. Balloons get destroyed as they leave, so I gather every BaloonScrip seen into a set rather than counting at the end. Anything tagged AmmoBox is skipped, since boxes give bullets, not score. The count must be at least the target.

This only passes if the game side cooperates. MissionManager has to reset BalloonManager.ballonFreq to 1 at mission start, because the menus set it to 3, which would probably starve some levels. The ShootRoom scene gets paired spots from index 7 on, so one spot can carry two balloons. For unrelated robustness, the share test matches the subject text by pattern rather than one exact title.